The two argument-parsing error handlers each declare a throwaway local `msg` only to print it once. That adds noise to a small block. I want the usage message written directly in each handler, with the printed text and early return left unchanged.

Right now, when parsing the command-line arguments throws a FormatException or an IndexOutOfRangeException, each catch block assigns the usage string to a local `msg`. It then passes that to Console.Out.WriteLine and returns. The variable is used once and does nothing else, so it only adds a line per handler. I'm inlining the literal into the WriteLine call in both places and leaving the text as it is, including the escaped quotes and the "VelroRo.Exchange.PluginHost.exe [--parentPID 1234] [--resetEnvironmentVars]" wording, so the user sees exactly the same output.

The code also suggests pulling the repeated string into one shared constant or merging the two catches with an exception filter. I'm leaving that for now so this stays a purely local cleanup with no behavior change. Both handlers still return right after printing, so early log init is still skipped on bad args. A test should confirm that a malformed `--parentPID` value and a missing argument value each print the same usage line and exit without going further.